The degressive weighting modes (linear and quadratic) give wrong weights for elliptical, non-circular kernels. Each cell's weight should fall off with its normalised elliptical distance from the centre, so cells on the same ellipse contour get the same weight and only cells at the edge reach zero. Today the falloff is skewed whenever width and height differ, and large kernels risk integer overflow in the distance sum.

For each row offset g, xForG is currently g scaled by circleWidth / circleHeight, which puts the vertical offset on the horizontal scale. The degressive branch then adds x² + xForG², takes the root times 100, and subtracts it from aTimes100, which is based on the half height a. The distance is on the width scale but the reference radius is on the height scale, so for a wide ellipse the weight hits zero well inside the ellipse, or goes negative and gets clamped. The squared sum is also int, so times 100 it can overflow for big kernels.

I want everything on the vertical scale instead. xForG becomes plain g, and x is scaled by circleHeight / circleWidth before squaring. Then the boundary distance matches a and aTimes100 - dist is zero exactly on the ellipse. I do the scaling and squaring in long and cast the root back to int, so GetSqrtMal100 has to accept a long. Its signature needs a look, and I should check whether xForG is used anywhere else, since it changes meaning. Dividing by circleWidth needs a look for a zero width. Integer truncation of xScaled adds small rounding error, which is fine. A test should pin that, with width 200 and height 100, a cell at (x=100, g=0) and one at (x=0, g=50) both get about zero weight, the centre gets the maximum, and a large kernel does not overflow.